The exit handler in the cooking minigame screens is named HandleSpaceExit. That name suggests only the Space key triggers it, but cancel input, walking too far from the station and a countdown timeout all route through it too. Give it a name that fits every exit path, consistently across all the minigames.

In UpdateSafe, each minigame checks Safety.CancelPressed, Safety.TooFar(_player, _station), and whether _countdown timed out. When _finishing is not yet set, it calls MenuReturn.NoteCancel and then HandleSpaceExit. The handler itself decides what happens on exit. With no recipe it just closes. Before the game has started it refunds the raw item. Once running it scores the result, for example as burnt. None of this is specific to the Space key, so the name misleads anyone reading the cancel logic. I'll rename it to HandleExit. Renaming is clearer than adding a wrapper or a second entry point, because there is only one caller per screen and the behaviour is already unified.

The method is private and duplicated per screen, so I have to rename it in every minigame class. That includes the call sites in UpdateSafe and the comment in the countdown coroutine that mentions the old name. Behaviour should not change. A quick check that cancel, walking away and timeout still refund before start and score afterwards is enough.